The high-score menu loop in ScoreMenuItemManager is hard to read. Its locals have meaningless names like num, str and @int, and it keeps a length temporary that it uses only once. I want the names to say what each value is so the truncation and score-display logic is easy to follow and maintain. On-screen output must not change at all.

The loop reads each track's saved name from PlayerPrefs under "HighScoreTrack_" plus the 1-based index and prefixes it with "n. ". If the result is longer than the limit of 30, it keeps the first 30 characters and appends "...". It also reads the score from "HighScoreValue_" and writes it to _TrackScore only when it is greater than zero. The logic is fine. The trouble is the naming: num, str and @int hide their meaning, and the @int form is unclear and awkward. I plan to rename them to maxLength, line and trackScore, and to compare line.Length directly instead of going through the one-use length local.

This is purely a rename, so behaviour must stay identical. The same keys, the strict greater-than comparison against 30, the Substring(0, maxLength) cut, and the greater-than-zero check all remain. The existing comments still hold, and nothing outside this method needs to change. A quick check should confirm that a 35-character prefixed line still renders as 33 characters and that a zero score still leaves the cell empty.